On Mono, the call-centre branch menu form never loads anything. Choosing or binding a company does not fill the branch list, and the branch menu stays empty. It works on .NET. The cascading company → branch → menu loading should behave the same on both runtimes.

Right now cmb_company_SelectedValueChanged and cmb_branches_SelectedValueChanged are the only things that drive the cascade. The company handler calls load_sys_branch_master with the selected id, and the branch handler then loads the menu. Both handlers ignore non-numeric SelectedValue, which screens out the row object seen while DataSource is set before ValueMember. On .NET, setting ValueMember raises SelectedValueChanged, so the numeric id arrives and the chain runs. On Mono, setting ValueMember probably raises only ValueMemberChanged, so the handler never sees a numeric value after binding, and nothing downstream loads.

The smallest fix is to have each handler also handle ValueMemberChanged on the same combo. The existing IsNumeric guard already makes a second call harmless when ValueMember isn't set yet. Rewriting the load routines to push values explicitly is more work and would break away from how the other forms behave. On .NET, both events may fire, which could load the same data twice. That is acceptable, but I still need to check that load_sys_branch_master tolerates repeat calls. The same pattern needs applying to the sibling forms with chained combos. A test should confirm that binding companies alone fills the branches and the menu on Mono.